Across the UI code, Unity's sprite loading is written as `UnityEngine.Resources.Load` or routed through a per-file `Resources` alias, and `Table` is written with its full namespace. This is because our own names clash with these. We want plain `Resources` and `Table` to resolve to the intended types everywhere, so the code reads cleanly and the clash does not keep spreading.

Here the tournament scroll cell builds `ringImageName` from `kRingImageNameFormat`, the game type and the capped ring level, then loads the sprite through the fully qualified `UnityEngine.Resources.Load<Sprite>`. `Sprite` is already used unqualified, so `UnityEngine` is probably imported. The qualifier is therefore probably there because C# looks up a simple name in the enclosing `PokerKO.UI...` namespaces before it looks at using directives, and something of ours called `Resources` wins that lookup. Other files work around the same clash with `using Resources = UnityEngine.Resources;`.

I'd rather remove the clash once than keep qualifying or aliasing in every file. After that, every call site goes back to plain `Resources.Load`, and the aliases and the long `PokerKO.UI.Components.Table.Table` field type go away too. The risk is that some enclosing namespace still exposes a `Resources` or `Table`. In that case the short name silently binds to the wrong type or fails to compile, so I still need to check the whole project. Nothing at runtime changes: the same image name is loaded. The real check is a clean build, plus confirming that ring, suit and chip sprites still appear.